Some framework names (Enumerable, Environment, Encoding) are used unqualified in several places, including the day- and month-name lookup in AsVariableDateMethod, FilterContextBuilder, and the grid-output and GUID helpers. Where a project type with the same short name is in scope, these references become ambiguous or bind to the wrong type and the build breaks. These spots should compile and behave exactly as before, regardless of such same-named types.

In AsVariableDateMethod, the day and month name lists are filled lazily from Enumerable.Range. Days 1 to 7 of January 2000 give each weekday once: short names first, then full names. Months 1 to 12 give short names at indexes 0–11 and full names at 12–23, which MonthNumber maps back to 1–12. The same short-name pattern shows up in FilterContextBuilder (Enumerable.Empty), in the grid-output code (Environment.NewLine) and in GenerateGuidFromString (Encoding.UTF8). The likely cause is a project-level type that shares one of these names and is visible from these namespaces. The compiler then either reports an ambiguity or picks the wrong type. I still need to confirm which type is involved.

I could rename the colliding type or add using aliases. Renaming would touch every consumer of that type, and aliases add file-level indirection that is easy to miss. Writing System.Linq.Enumerable, System.Environment and System.Text.Encoding at each call site is the smallest change, and the intent is clear where the name is used. The same treatment belongs in the other files that use these names, so I'll search the whole project for leftover unqualified uses. Behaviour must not change. A test should check that the case-insensitive, current-culture match of short and full day names still works, and that short and full month names both map to the right month number.